The declaration renderer loads its Arial font files from a Fonts folder under the application's base directory, not from the location the control already uses for its other resources. When a host's base directory differs from where those files are deployed, the fonts are not found and the control cannot render. Font loading should follow the same base location as the rest of the control's resources. The two property-change handlers also copy their parameter into a local for no reason, which should be tidied.

Right now the constructor reads AppDomain.CurrentDomain.BaseDirectory into a local oddly named `font`. It then builds four paths from it, one each for ARIAL.TTF, ARIALI.TTF, ARIALBI.TTF and ARIALBD.TTF in a Fonts subfolder, and adds them to `_fontCollection`. The class already keeps a `_path` field. It is probably the root for the control's other assets, so the fonts are the odd ones out. I will drop the base-directory lookup and build the four font paths from `_path`, so the control needs only one configured location.

This depends on two things I still need to check. First, `_path` must be assigned before this constructor code runs. If it is set later or by a property, the fonts would resolve against null or an empty string and fall back to a path relative to the working directory. Second, the concatenation assumes `_path` ends with a directory separator, as BaseDirectory normally does. If `_path` is built without one, "Fonts" would be glued onto the last folder name. I want to confirm how `_path` is produced, or make sure it is normalised. No other file needs to change because the field already exists.

While I'm in the file, OnPrintAddressChanged and OnScaleChanged each take `d` and immediately copy it into `dc`. I'll rename the parameter to `dc` and drop the copy, keeping the null checks and bodies as they are.

A test should construct the control with a resource root that differs from the application base directory and contains the Fonts folder. It should check that the Arial family loads. A second case should cover a root without a trailing separator.